The scene-helper test class is labelled as issue 16 coverage, but it has grown past that. Besides the spawn-point quad tree it drives a NavMesh waypoint walker through a timed run, and it boots the whole Game scene with a throwaway data directory to check the ball's size particle. Those last two are slow and brittle, and they do not test scene helpers. The class should go back to covering the quad tree alone, with a header comment that says so, so that a failure there points at one thing.

Right now the class has three kinds of test. The quad-tree checks build a maker directly and ask CheckOverRide and CheckOverRideCrood about fixed coordinates. They are deterministic and cheap. WalkerHeadsForItsWaypoints hand-builds a NavMeshAgent, Animation and move component with four waypoints, runs the engine for one second, and asserts that the x position lands between 3 and 3.51. That bound depends on agent speed and frame stepping, not on any helper logic. SizeLevelUpReachesTheBallsParticle points Settings.DataDir at a temp folder, boots "Game", waits, looks up the newest active "BallParticle", and needs a finally block that reloads settings, resets the engine and deletes the folder. That is a full-game integration test sitting in a unit-level class.

I'll delete both of those tests and keep the quad-tree facts as they are. That also drops the System.IO import, because only the size test used Path and Directory. The header comment changes to say the class covers the spawn-point quad tree. I'm not trying to loosen the walker's range or wrap the size test in better fixtures. Its real subject is the hero's ball during play, so if anything keeps checking it, it belongs with the gameplay tests. Whether that coverage still needs adding there is worth a look. The stage test file's CroodMaker ground-sampling case is also going away, and its header no longer mentions issue 16. So quad-tree behaviour ends up checked only here, which makes it more important that these remaining tests stay intact.

The remaining tests should still pin down the cases already there: a point at (600, 0, 500) does not override in the tree, (500, 0, 500) does not override, and (550, 0, 550) does. No teardown beyond the class's own Dispose should be needed once the temp-directory test is gone.